In SData_Hero, the two places that turn a hero's passive skill attributes into attribute bonuses build their formula parameters in a local dictionary named `ddd`. The name says nothing about what the dictionary holds, and anyone reading or changing the passive-attribute code has to work that out from context. The variable should get a descriptive name in both places so the code reads clearly. Behaviour must not change: the same formula inputs, the same flooring, and the same attribute totals.

Two near-identical blocks in SData_Hero loop over the skill list, read the level from `value.field1`, and skip the skill when the level is 0. Otherwise each builds a `Dictionary<string, float>` holding one entry, "hero_skill_lv", set to that level. For each entry in `skillBase.PassiveAttrs`, it splits the string on ':', parses the attribute id, and builds a `FormulaStringFx` from the second part. It floors `GetData` of that dictionary with `Mathf.FloorToInt` and adds the result to `attrList` under the matching `HERO_ATTR` key. The problem is only the name `ddd`: it says nothing about the dictionary being the parameter set for the formula.

I am renaming it to `paramDic` at its declaration, at the `Add` call and at the `GetData` call, in both blocks. Each is a local inside its own loop body, so nothing outside these blocks refers to it. I am keeping the rename small and not pulling the two duplicated blocks into a shared helper. That would be a real refactor, and it would need a check that the two call sites really agree in every detail. I also leave alone the redundant `(int)num` cast and the way `attrList` is updated. They are not part of this task, and changing them here would blur a rename into a behaviour change.

No edge cases arise. The key string "hero_skill_lv" stays exactly the same, and that matters because the formula text probably looks it up by name. A compile is the main check, since a missed reference would fail to build. A test that computes a hero's attributes with a leveled passive skill should give the same totals before and after the rename.